The C# wrapper for the bankdetmap native struct has getters for its fixed-size character and byte array fields, plus one nested BankChargeDefaults member. They decide whether to return null by testing the native pointer after the field offset has been added. A wrapper with a null native pointer therefore never yields null from these getters. Instead it tries to read from a small bogus address near zero and crashes. These getters should return null whenever the wrapper's native pointer is null, and behave as they do now when it is valid.

Each array getter in this wrapper starts by setting its result to null. It only fills the result when a pointer is non-zero. The pointer it tests is NativePtr cast to IntPtr with the field's byte offset added, such as 9, 70, 131, 498 and so on up to 1657. The BankChargeDefaults getter does the same with __ptr plus 1618. When NativePtr is valid, the sum is also non-zero, so the check passes and the copy loop reads the 61, 11, 7, 31, 256, 9 or 128 elements from that offset.

The bug is what happens when NativePtr is null. Zero plus a positive offset is never zero, so the guard always passes. The getter then allocates the array and reads from an address such as 0x9 or 0x679, which faults at once. The null branch can never run. The check was meant to ask whether the wrapper has a native object at all, but it asks whether the field address is null, and that can never be the case. This probably comes from a general rule that builds the guard from the same expression used to reach the field.

The fix is to test NativePtr alone before adding any offset. The offset arithmetic used for the actual reads stays as it is. For the struct getter, the check becomes whether __ptr itself is zero, and the BankChargeDefaults is still built from __ptr plus 1618. I could instead give each getter a field-address variable and check that, but that keeps the same flaw. I could also throw when NativePtr is null, but the getters already signal a missing value by returning null, so returning null is the contract to keep.

Edge cases: a valid NativePtr must give exactly the same results as now, since the guard passes as before and the loops are unchanged. The Byte array getter at offset 1657 and the sbyte getters follow the same pattern and all need the same fix. The getters whose guards are already correct need no change. I only touch the getters that add an offset inside the null check, and I leave the setters alone. They take their own path and probably need a separate look to see whether they write through a null NativePtr.

Other parts of the project may use the same guard-with-offset pattern, for example other wrappers built the same way. Those probably deserve the same check, but this change only covers this file. Nothing in the public surface changes. The return types and null-when-absent behaviour are what callers already expect.

A test should build a wrapper around a null native pointer. Reading each array property, and the BankChargeDefaults property, should return null rather than fault. A second test should allocate a real native struct with known bytes at a few of these offsets, such as 9, 1618 and 1657. It should confirm that the returned arrays have the declared lengths and contents, and that the nested object points at the right address, so the guard change is shown not to affect valid instances.